The settings screen test only covers font size and bold text, and only on a screen that the test builds itself. It fakes resource strings, inflates the preferences XML by hand, seeds a user straight into the database and starts the activity directly. It never shows that a choice made on the settings screen survives the app's next start. I want a test that goes the way a new guest user does, changes every setting the screen offers, and proves each value is stored and read back when the app comes up again. Tests should not leak state into one another.

The current test puts a hand-made world in place before it starts SettingsActivity. It fills the resources table with speed and language arrays and a font-size format string. It inflates the preferences XML from the source tree by walking up the directories, writes a MobileUser with Id 1 and a MobileUserSettings row, and sets an AppSettings with one voice, "Anna", and three font sizes. Then it polls for the screen, picks font size 24, toggles bold, and checks memory and the database. That proves the two handlers work against fake data. It proves nothing about the real resources, the real login path, the other seven settings, or whether a later start reads any of it back.

So I drive the app the way a user does. The new AppStart helper boots the app or taps its icon, logs in as a guest and waits on the projects screen. From there I open Settings through the menu and wait until the offline TTS engine list has entries, because that list fills in late. The screen should then show the account rows correctly: the pages-left title filled from MobileUser.Get().PagesLeft, and the "no subscription" summary.

Next I change everything. I pick the "Alvonix Français" voice by its index in AppSettings.Voices, speed entry 5 from the real speed array, the first TTS engine, and the last allowed font size. I also turn off auto-play for the project and for the next page, turn on invert colours and bold, and set the locale to "es" by its index in the language values. Right away the configuration locale should be "es" and the font-size title should show the new size. Database writes probably happen off the UI thread, so I wait until the stored row's Locale is "es" before I finish the screen.

The restart is the part that matters. I call ForgetSettings to clear the static _userSettings cache, as a process death would, then return to projects, dismiss its help dialog, and reopen settings. All nine stored values must match what I picked, in one comparison. The voice summary and the two checkboxes must show those values too, so the screen reads from storage and not from leftover memory.

One thing in MobileUserSettings.Get can undo this. When no row exists and hard-coded defaults are allowed, it puts those defaults into _userSettings. A fresh guest hits that path before anything is saved, so the in-memory defaults can stick and hide what is stored afterwards. I change that branch to return the defaults without caching them, so a later Get still looks at the table. Other callers that may rely on the defaults being cached still need a look.

This test changes the locale and leaves a logged-in guest behind. I make the class IDisposable and call AppStart.NewInstall in Dispose. That closes every open activity, deletes the user and settings rows, forgets the settings cache, and resets ProjectsActivity's _hasStarted flag. The class stays in the "Device screens" collection so it does not run in parallel with other screen tests. With the real resources in use, the removed ResourceFile helper, the resource overrides and the manual polling loop are no longer needed.